When a level loads, OnLevelLoaded looks up the InputManager twice: once to disable input and again in the camera-finished callback to re-enable it. This is duplicated work and could touch a different object than the one disabled. Disable and re-enable the same instance, looked up once.

Right now OnLevelLoaded calls FindObjectOfType<InputManager>() and casts it to InputInterface just to call DisableInput. It then passes a finished callback to SceneController.StartLevel, and that callback runs a second FindObjectOfType with the same cast before calling EnableInput and InputEnabledHUD(true). The two searches are redundant. They also only agree if the scene still holds the same single InputManager when the pan ends. Pairing the disable and enable on one object makes the intent explicit and saves a scene scan.

I'll store the cast result in a local named input at the top of the method, use it for DisableInput, and let the lambda capture it. I won't cache it in a field, because nothing else in what I'm changing needs it. The capture is fine as long as the manager isn't destroyed during the pan. If no InputManager exists, both versions fail at the same DisableInput call. A check worth having: after the finished callback runs, input is enabled and the HUD input flag is on for the same InputManager.